When polygons are gathered from the selected polygon layers within the grid's envelope, features stored as multi-polygons are silently dropped. Only plain polygons are used, so areas defined by multi-part shapes get ignored. Every polygon part of those features should be included as well.

For each selected layer, the loop runs ExecuteIntersectionQuery against gridData.Grid.Envelope and walks the returned rows. It keeps a row only when row2.Geometry is IPolygon, and the comment says other geometry types are skipped. An IMultiPolygon therefore never reaches the polygons list, and features imported from sources that store areas as multi-polygons have no effect. I could change the downstream consumer to accept general geometries. However, everything after this point works with List<IPolygon>, so the smaller fix is to break a multi-polygon into its parts right here.

I add an IMultiPolygon branch that loops over NumGeometries with GetGeometryN. Any part that does not cast to IPolygon is skipped rather than failing. The list is still created lazily, so polygons stays null when nothing matches, and whatever checks for null later probably still depends on that. The comment needs rewording to match. A test should feed in one layer with a plain polygon and a two-part multi-polygon and expect three polygons. It should also check that a layer holding only non-polygon geometries leaves polygons null.